When rendering a course user's practice test, there is no way to fetch the groups belonging to a given course user subsection. We need a lookup that returns only the live, visible groups under that subsection's master id, in their navigation order, and returns an empty list for an unknown id, so the practice test navigation can be built.

Today the course user practice test group repository can build and publish items, but it offers no way to query groups by their parent subsection. Callers would have to filter the raw Data themselves. That would spread the same parent, visibility and lifecycle conditions across consumers, and it would risk showing draft or hidden items. Groups are stored as children of the subsection, so SystemParentId holding the subsection's master id is the natural key. I filter on Visible and on Status equal to ContentLifecycleStatus.Live so that only published content comes back. Then I build entities through the existing factory's BuildList and sort by Order, which is the navigation order.

I'm adding the same kind of Find-by-parent method to the sibling repositories, so the hierarchy can be walked level by level. The matching interface needs the new signature, which still needs a look. Because the sort runs after the entities are built, it is an in-memory OrderBy, and that sort is stable. Tests should pin down that an unknown id yields an empty list, that draft or invisible children are excluded, and that results come back in ascending Order.